When one request holds the client's busy flag (for example, a PLC send waiting on a busy PLC), other client calls can clear that flag and let further requests run alongside it. A scale select that times out clears it on the way out, a call that gives up with -1 clears it too, and the battery read ignores the flag entirely. Only the request that holds the flag should release it, and the battery read should respect it.

enter_timer_flag_io is the client's busy flag, taken with Interlocked.Exchange in a 50 ms polling loop. DoScaleSelectCmd waits up to about 40 tries, then goes ahead and sets _currentscale anyway. That part is intended, but it then writes 0 to the flag unconditionally, so after a timeout it frees a flag that another request still holds. The same mistake sits in a call that returns -1 once cnt passes 40: it resets the flag even though it never got it. getBattery sends "Battery;" with no guard at all. So while sendPlcData is stuck waiting on a busy PLC, any of these calls can reopen the channel underneath it.

I'll keep the fall-through behaviour of DoScaleSelectCmd, but release the flag only when cnt <= 40, because that is the only case where this call owns it. In the -1 timeout path I'll just return. getBattery gets the same acquire loop and returns its default "0" if it cannot get the flag within the limit. Its existing release path probably needs a check so it only runs after a successful acquire. The test holds the flag through sendPlcData with PLC register 0 set to busy, waits until DoScaleSelectNextCmd reports -1, and then checks that DoScaleSelectNextCmd still returns -1 after each of DoScaleSelectCmd(1), getCounts(1) and getBattery. It clears the register in a finally block so the sending thread can finish and be joined.